Across the data model, constructors that take a SetDefaults flag call the shared utility `ApplyDefaults` on one field at a time. The name reads as though it applies defaults to a whole object, which muddles it with the SetDefaults flag and with the collections and child objects that handle their own defaults. I want the helper's name to say what it does: initialise a single field's value. Every call site should use the new name. Behaviour must not change: with SetDefaults the same fields get the same values, and without it nothing changes.

Many constructors, including DiagramSettings, BendItem, NetconBend2, SignalsOptions, LinkFlowSet, the AdvancedSettings classes and the TransytResults types, share one pattern. Inside an If SetDefaults block they call DataModelUtilities.UtilDataModel.ApplyDefaults on each simple field, such as colours, Grid, Key, Position, ProfileType, Detectors and AttTimeSegment. Some of the comments beside these blocks already say that collections and child sections handle defaults through the flag passed to their own constructors, and that only simple values are set here. So the helper works on one field. "ApplyDefaults" sounds like a whole-object operation that duplicates what SetDefaults means, and that mismatch is the problem.

I'll rename the helper in UtilDataModel to InitializeFieldValue and update every caller together. The other option is to keep ApplyDefaults as a thin forwarding alias, perhaps marked obsolete. That would keep the ambiguous name alive and leave two spellings in the codebase. The callers are all inside this solution, so a clean rename is simpler. It still needs a look whether anything outside the solution binds to the old name, or refers to it by string or reflection.

The call sites are written in several forms, and each one has to be caught. Some are qualified as DataModelUtilities, some as Utilities.DataModelUtilities, one uses an explicit Call keyword, one is a single-line If, and casing and indentation vary (tabs in some files, lower-case "if" in AdvancedSettings4). A plain text search for ApplyDefaults across the solution should find them all. After that, the build confirms that no reference remains. The helper's signature and the way arguments are passed must stay exactly as they are. If the parameter is ByRef, or is overloaded per field type (MetaVector, MetaCSV, colour and so on), each overload needs the rename so that overload resolution does not shift. I should look at the definition before renaming.

Tests should pin down that the behaviour is unchanged. Constructing DiagramSettings, BendItem or NetconBend2 with SetDefaults set to True should give the same field values as before, such as the background colour, Position and AttIndex. With SetDefaults set to False, those fields should be left as the field types start. A build with no errors about missing members is the main guard for the rename itself.